The Excel-driven unit tests for the ETA test sets (SWE, SWE fatigue, D, NOR and similar) crash when a row has an empty cell, or a non-text value, in one of the text columns: Lasteinleitung, ausgerichtet, Anordnung or Art. A single such row throws a cast exception and stops the whole test data import. These cells should be read leniently instead. A missing or non-text value should act like any other unrecognised text and select the usual fallback, so that sparse spreadsheets still produce positions and the tests test the calculation rather than cell formatting.

Each test class builds a position from a spreadsheet row. The row is probably a DataRow filled from Excel. The text columns are read with a hard cast: `(string)row[(int)EColumnIndex.Lasteinleitung]`, and the same for `ausgerichtet`, `Anordnung` and `Art`. The result is then compared to literals such as "Stiel", "ja", "parallel2", "Einzelfundament", "Bodenplatte" and "Elementdecke", or used in a switch. When the cell is empty, the reader most likely supplies DBNull.Value. When Excel has typed the cell as a number, it supplies a boxed double. In both cases the hard cast throws InvalidCastException before any comparison runs. The comments in the NOR and fatigue classes already describe the lenient intent ("any other value", "including an empty cell"), but the code does not honour it.

I'll switch every one of these reads to `row[...] as string`. A non-string value then becomes null instead of an exception. `as` binds more tightly than `==`, so `row[...] as string == "Stiel"` parses as intended without extra parentheses. String equality against null is simply false, and a switch on a null string falls to its default branch. The outcomes are therefore: DirectionOfLoad becomes Compression, ParallelAligned becomes false, the arrangement strategy takes the switch default, and none of the Art branches match. I'm choosing this over `.ToString()`, the form the code already uses for `FugeArt`. That form would turn a number into its text form and could match by accident. It also still throws on a real null reference, and it changes meaning more than needed. A helper method would also work, but the edit is small and uniform.

There is one edge case. A numeric cell in `Art` now silently skips all slab-type branches instead of failing loudly. That matches the "any other value" contract already written in the comments, but it means a bad row yields a position with whatever slab type was set earlier. The same substitution has to be made in every ETA test class that reads these columns, so the behaviour stays the same across countries. The remaining classes that use this pattern still need a check.

A test should feed a row with DBNull in Lasteinleitung, ausgerichtet, Anordnung and Art and assert that building the position does not throw. It should also assert Compression, ParallelAligned false and the default arrangement strategy. A second case should put a numeric value in those cells and expect the same results. A third should confirm that the exact strings still select Tension, true, Simple075d and the footing branch.